The binding tests need to work against the content type, text document, editor and undo interfaces as they are now shaped. Some members the tests check are probably reached only through the implementation types, so the tests must confirm which concrete type each service returns. The content type test should also check that a display name different from the type name is kept.

The content type test registers "PowerShell" with the display name "PowerShell" and keeps the result as an IContentType. It then reads DisplayName, BaseTypes and IsOfType and compares registry.ContentTypes with an array built from new[] { text, script }. The related tests in other files are moving to concrete types such as TextBufferDocument, WpfTextViewHost, TextViewPart and TextBufferUndoManager. This is probably because the interfaces no longer expose everything those tests check. I will keep the registry result as a ContentType through Assert.IsType, which also pins down that the registry returns that implementation, and bring in Microsoft.VisualStudio.Utilities.Implementation.

Once script is a ContentType and text is an IContentType, the expected array would get a type inferred from the two elements. I will declare it as IContentType[] so its element type matches the registry's collection and the comparison stays the same as before. When the type name and display name are both "PowerShell", the test cannot tell which one DisplayName returns. I will register the type with "PowerShell Script" so the assertion confirms the display name is stored apart from the type name. The lookup, removal and UNKNOWN checks stay as they are.